When a file can't be opened in FIO's write or read helpers, the caller gets a NullReferenceException instead of the real open error. That hides the actual cause, such as a missing file or denied access. The original exception should reach the caller unchanged.

Both FIO helpers open a stream inside a try and do the real work in the finally. The write helper calls outStream.Write and Close there. The read helper sizes a byte array from inStream.Length and calls Read. If the open throws, the stream variable is probably still null when the finally runs. Dereferencing it throws a NullReferenceException, which replaces the exception the caller should have seen. I could restructure into using blocks or move the work out of the finally. A null guard around the finally body is the smallest fix that keeps each method's shape. With it, the open's exception passes through untouched. In the read helper, the inStream.Close() after the finally is never reached in that case, because the exception is already on its way out.

The FileIO class has the same two methods with the same flaw, so it gets the same guard. A test should open a nonexistent path for reading, and an unwritable path for writing, and check that the exception type comes from the open and is not a NullReferenceException.